Some local variable names in the installer code say the wrong thing about what they hold, which makes the careful buffer handling and the native memory handling harder to follow. The stream copy loop keeps its per-read byte count in a variable called `i`. In the signature check, the unmanaged block that holds the file info is named as if it held the trust data. The uuid file's bare name is called a path. The names should say what each value really is, and nothing the installer does should change.

The copy routine reads from `source` into `buffer`, starts `destination.WriteAsync` without awaiting it, hashes the chunk from the previous pass, adds to `totalRead`, reports progress, copies `buffer` into `previousBuffer`, and only then awaits the write. The value that drives all of this is the number of bytes the current `ReadAsync` returned, and today it lives in `i`. That name reads like a loop index, yet it becomes the write length, the amount added to `totalRead`, and the next `previousRead`. The comments already explain why `buffer` must stay untouched until the await, and a reader checking that reasoning has to keep remembering that `i` is a byte count. I'll rename it `bytesRead` so each use reads correctly by itself.

In `IsSignedByQuaneVio`, the block made with `Marshal.AllocHGlobal(Marshal.SizeOf<WINTRUST_FILE_INFO>())` is named `trustDataMemory`. It holds the `WINTRUST_FILE_INFO` that `StructureToPtr` writes, and it becomes `pFile` inside the separate trust data structure. So `pFile = trustDataMemory` reads as if the trust data pointed at itself, which is wrong and confusing right where the ownership comments matter most. Calling it `fileInfoMemory` matches its size, its contents and the field it fills. The `StructureToPtr`, `DestroyStructure` and `FreeHGlobal` calls all use the same variable, so each of them takes the new name, and the nested try/finally order stays as it is.

The third name is smaller. `uuidFilePath` holds only `"webinstaller.uuid.bin"`, and the real path comes from `Path.Combine(folderPath, ...)`. Having a "path" joined onto a folder path suggests a double join or an absolute path. `uuidFileName` says what it is.

I could leave the names and add comments, but the comments here already carry a lot, and a comment saying "i is the byte count" just works around a bad name. I could also restructure the copy loop or pull the native marshalling into a helper, but that risks the carefully ordered await and the DestroyStructure-before-FreeHGlobal sequence for a readability gain that renaming already gives. So I'll keep this to renames and touch nothing else.

The things to check are scope and collisions. `bytesRead` must not clash with another local in the copy method, and `fileInfoMemory` must stay distinct from the managed `fileInfo` and from whatever the trust data local is called. All three names are method locals, so no callers or other files are affected. I also want to make sure no nearby comment mentions the old names; the ones I'm aware of talk about `buffer`, `previousRead` and `pFile`, which stay valid.

Behaviour should be identical, so tests should pin down that nothing moved. A copy of a multi-chunk stream should produce the same destination bytes and the same SHA512 as before. Progress reports should still match the running totals, and cancellation should still throw. The signature check should give the same results for a signed file and an unsigned one, with no leaked unmanaged memory. The uuid file should still be created as `webinstaller.uuid.bin` inside `folderPath` and overwritten on each run.